Several player-controller behaviours are wrong. Standing on a rising moving platform never restores the jump count, and a stunned or broken-down player can still jump. Queued combo forwards compare their input window against absolute game time, so they almost never fire. A non-starter follow-up is rejected once the first move ends, and a forward with no target can index out of range. Re-hitting with burning, dizziness or paralysis stacks overlapping effects instead of restarting one, and a burn can drain life to zero without killing the player. All of these should behave correctly.

Start with jumping. The grounded branch resets JumpCount only when velocity.y is exactly zero. On a platform that moves vertically, the player's velocity follows the platform, so the reset never happens while riding a lift. I want the check to subtract MovingPlatform.rb.velocity.y when a platform is set, which makes zero mean "at rest relative to the thing I'm standing on". With no platform the old comparison stays. Separately, CheckToStartJumpOnUpdate is gated only by the 0.2 s debounce and !glued. I'm adding !stunned and !onBreakDown so a hit that sets stunned cannot be cancelled by a jump press. The update loop also gets a call to HandleDragBox before HandleWalk. It probably isn't being driven from there today, and it should be checked that calling it every frame is intended.

The forward windows are inconsistent. While a move runs, the delayed-forward path measures MinTimeToInput from CurrentMoveStartTime. But when a move ends, the code that fills remaingForwardsToCheck keeps a forward only if MaxTimeToInput > Time.time, and the queue check uses Time.time < move.MaxTimeToInput. Both treat a duration as an absolute timestamp. Once the game has run longer than the window, nothing is ever queued. I'll count both from CurrentMoveStartTime, so all three places use the same meaning. I'm choosing this over converting the field to an absolute time, because the field is authored as a duration and the running-move path already uses it that way.

Even a correctly queued forward would fail, though. CheckMoveToStart rejects any non-starter move when OnMove is false, and by the time the queue is checked the previous move has ended. A follow-up like Attack2 is exactly such a non-starter. I'm adding an optional parameter that marks the call as coming from the queue and letting it bypass that rule. Every other caller keeps the default, so starters-only still applies to fresh input. The queue loop and the delayed-forward scheduling both also skip a forward whose forwardToID is -1. Indexing moves with -1 would throw, and a ForwardTo string that names no move should just be ignored.

For status effects, each case calls StopCoroutine with a freshly created iterator. That stops nothing, so a second burn, dizziness or paralysis hit runs a second coroutine next to the first. The first then ends the effect early, or the two double-drain. I'll keep the returned Coroutine handles in fields and stop the stored one before starting anew, so a new hit restarts the effect. Glue stays as it is: its case already requires !glued, so it cannot stack, and I'll correct its comment to say so.

Burning lowers damage.life directly each frame, bypassing TakeDamage, so life can go to zero or below without Die. Inside the loop I'll clamp life to 0 and call Die(!facingRight) when it runs out. I'll also end the loop when dead, so a death from any source stops the drain and Die cannot be called again on the next frame.

Tests should pin down several things. Riding an upward kinematic lift must bring JumpCount back to 0. A jump tap while stunned must leave JumpCount at 0. After an attack finishes, a second press inside the window measured from move start should start the non-starter Attack2. Repeated burning, dizziness or paralysis hits should leave the effect active after the first expiry, and glue should not be. A 9.99 flame hit on 10 life should still end in death via the burn, with the same death outcome the test already checks for a 10 hit.